The item manager has no way to fetch an equipment piece by its server id or to count the pieces in the bag that no card wears. It also has no place for the player's gems and the gem bag size, so the UI cannot show how full the gem bag is. Players can check whether they can afford a rune synthesis, but there is no way to ask the server to perform it.

Today `ItemMgr` keeps equipment in `equipList`, where each `EquipInfo` has a `sId` and an `equipCardId`, and signets in `signetList`. Nothing looks a piece up by `sId`, so every screen that needs this writes its own `Find`. An unworn piece is one whose `equipCardId` is 0. I'll add a lookup that returns null when no piece matches, and a count of the pieces with `equipCardId == 0`, so bag-capacity checks all use the same rule. For gems I'll keep a dictionary keyed by sid rather than a list. Gems are addressed by sid, and the dictionary's `Count` gives the number held directly. Alongside it goes `limitGemNum`, and a helper that formats "held/limit" for the bag label. The settings probably fill the limit, so I still need to find where that message is handled and set the field there. The same goes for whoever fills and clears the dictionary on login and on updates.

For runes, the existing check ends by comparing gold, `GetItemCount(PrizeType.Gold, 0) >= rune.CostGold * lack`. I'll add a sender that builds a `c2g.C_SynthesisRune.data` with `runeId` and `count` and sends it through `Launch.session.Send(LoginMgr.MakePacket(8, 98, data))`. This matches how the other requests go out. The server-side command number needs confirming. Tests should cover the null return for an unknown sid, the unequipped count with mixed worn and unworn pieces, the label text when the limit is still 0, and that the packet carries the rune id and count unchanged.